The special-document DAL code has built up small pieces of noise that the compiler and code-analysis tools keep flagging. These include locals that are assigned and never read, and temporary variables that exist only to be returned on the next line. There is also an initial value that is always overwritten before use, and a string.Format call with no format arguments. The warnings hide real problems in the build output and make the methods harder to read. I want these classes cleaned up so they compile without these warnings and behave exactly as they do today.

In this DAO, four query methods, from GetNotCorrectSpecialDocument through GetNotCorrectSpecialDocumentForCentralStoreById, each store the result of _unitOfWork.ExecuteQuery in a local called list and return it on the next line. In two of them the name is also wrong, because SingleOrDefault gives back a single view, not a list. Returning the expression directly removes the misleading name and changes nothing, since the query text, parameters and ToList or SingleOrDefault calls stay the same.

GetDebit declares collection with new List<SpecDocView>() before branching on inspectorate_id. The allocation is wasted only if every path assigns collection before it is read, and that needs checking against the full method body. If so, I can declare it without an initializer. The compiler's definite-assignment check will then prove it, because a path that misses an assignment becomes a compile error rather than a silent empty list. The endDate.AddDays(1) adjustment stays as it is.

The two throws of NotImplementedException in the spoil-state transition wrap a literal in string.Format with no arguments. The message has no braces, so passing the literal directly gives byte-identical text. I considered changing the exception type, because NotImplementedException is an odd choice for a business-rule rejection. But callers may catch it or show its message, so changing the type is a behaviour change and out of scope for this cleanup.

The same pass covers sibling DAL classes in the namespace. Two Delete overrides construct a SpecialDocumentDAO that is never used. The constructors probably only keep the unit of work, but I should confirm they have no side effects before removing them. The report class has a counter s that is only incremented, plus date, date2, s1 and s2 locals that are computed and never read. The queries rebuild those DateTime values inline, and in ReportReceiptSpecialDocument with 23:59:59 rather than the unused 23:59:00, so removing the dead locals cannot change the query bounds. In the first report method, date is still used for the opening-balance query, so it stays there. The unused variable goes only in ReportReceiptSpecialDocument and ReportReceiptSpecialDocumentRegion.

Since this is meant to change no behaviour, tests should pin down the current outputs. GetNotCorrectSpecialDocumentById should return null when no row matches and throw when several rows match, as SingleOrDefault already does. GetDebit should return the same rows as today for both a null and a non-null inspectorate_id. The spoil transition from a disallowed state should still throw NotImplementedException with the same message text. A build with warnings treated as errors for these assemblies would also show that the warnings are actually gone.